When a test answers a file dialog, the dialog first opens in whatever folder it last showed, in any earlier run. That folder may no longer exist, which can make answering unreliable. The dialog should be in the folder of the file being answered before the answer is given.

The helper that answers a modal fills the dialog in a fixed order. On "Cancel" it sets DialogResult.Cancel. Otherwise it writes the answer text into the private fileNameComboBox and clicks openSaveButton. Nothing checks the dialog's current folder, so the answer is resolved against a folder remembered from some earlier run, and that folder may be gone. Before typing, I want to move the dialog to the folder of the first file in the answer. An answer can hold several quoted names, so I split on the quote character and take the first non-blank piece. I only act when that path is rooted and its parent directory exists. Otherwise the answer goes through as before. I move the folder by calling FileDialog's non-public SetFileAndDirectory through reflection, in the same spirit as the field access already used here. A test should pin an open dialog to a file in a fresh temporary folder and check that the file is picked.